Mail bodies don't come back the same after the mail log is saved and reopened. Only a saved CRLF is turned back into a line break. A lone CR or LF stays as literal backslash text, and any backslash in the body, such as in a file path, comes back doubled, and doubles again on every save and load. Bodies should read back exactly as written. Also, the send-and-receive routine crashes instead of failing quietly when it is called with no network stream, for example when the controller isn't connected. It should return an empty reply.

When the body is saved, each CR becomes backslash-r, each LF becomes backslash-n, and each backslash is doubled. The reader doesn't undo that. It replaces only the four-character text backslash-r backslash-n with CRLF, then turns a doubled backslash-r backslash-n back into the single form. A CR or LF on its own stays escaped, and a doubled backslash anywhere else is never halved. So a path like C:\new grows each round trip. Adding more Replace calls can't fix this, because replacements in sequence misread text like a doubled backslash followed by n. The escapes have to be read left to right in one pass.

So I'll walk strDataCheck into a StringBuilder. A backslash with a character after it consumes that character: r gives CR, n gives LF, and anything else, including a second backslash, is kept as itself. Any other character is copied unchanged. This is the exact inverse of what the writer emits. A lone backslash at the very end has nothing after it, so I'll keep it as-is rather than drop it. That can't come from the writer, but older or hand-edited files may hold it. The comment near the writer that says the reader only restores CRLF also needs updating to match.

In the send routine, lock (p_ns) throws when p_ns is null, so I'll return the empty strRetv before taking the lock. The similar send and receive helpers that also lock on p_ns probably need the same check, which is worth a look.

Tests should round-trip bodies with CRLF, a bare CR, a bare LF, a Windows path, and the literal text backslash-r backslash-n, and check the result is identical. Another test should check that a null stream gives an empty string and no exception.